When a window's slide animation ends, the window snaps back to the bottom slot it started from instead of staying where it slid to. Later moves then begin from that wrong spot. The window should stay at the animated end position once each slide finishes.

The method builds two DoubleAnimations that move the window to end.X and end.Y, one on Window.LeftProperty and one on Window.TopProperty. Both use FillBehavior.Stop. When an animation with Stop finishes, the property falls back to its local value. Nothing sets Left or Top to the target, so that local value is still the bottom slot where the window started, and the window jumps back there. The existing comment says this outright. That looks like a bug, not intended behaviour, because the next call starts from the stale slot too.

I want to keep FillBehavior.Stop. With HoldEnd, the animation would keep owning the property, and later direct assignments to Left or Top would be silently overridden. So the fix is to set window.Left to end.X and window.Top to end.Y right before each BeginAnimation. Setting the base value first means the settled value is the target once each animation stops. The animation still runs from its From value, so the slide looks the same. A later call's animations may take over partway through a slide; after they stop, the window still rests at the newest target. The comment has to be reworded to say the set values now hold the end point. A test should check that after the move duration, Left and Top equal the end point.